The settings loader for the SSF_Set records leaves three flags unset: whether invoicing is enabled, and the two "true" checks for serial number and quantity. The database rows carry these values, but both list-style readers in the data layer ignore them, so every setting object built from a query has these properties at their defaults, whatever is stored. Screens and logic that depend on these options therefore behave as if they were never configured. Both readers should fill these values from the database the same way they already fill the other flags.

Both readers that build SSF_Set objects walk the DataRow and copy each column into the object under the same guard: skip the column when it is DBNull or its string form is empty, otherwise cast and assign. IsUseEmail, IsTrustLogon, IsWightType and Contrast are handled this way, but IsInvoice, IsTrueSN and IsTrueSl never are, so the model properties probably keep their default values even when the table holds real settings. Two methods repeat the same mapping block, which is why the gap shows up in both.

The fix is to add the three columns to each block, next to the other flags and before Contrast, using the same guard and an (int) cast like IsUseEmail and IsTrustLogon. I keep to the existing pattern and do not pull the mapping into a shared helper. Doing that would be nicer, but it would change more code than this gap calls for. The direct (int) unboxing only works if the columns really are int in the schema. I still need to check the column types and confirm that the SSF_Set model declares these properties as int. A smallint or bit column would throw InvalidCastException here. I also need to make sure the SELECTs behind both readers return these columns. Indexing a DataRow by a missing column name throws, and the guard does not prevent that, so a query that leaves the columns out would break the whole load and not just leave the values at their defaults.

A test should load a row with non-zero values for IsInvoice, IsTrueSN and IsTrueSl through each reader and check that the values come through. It should also use a row where these columns are NULL and check that the properties keep their defaults and that no exception is raised. The insert and update paths for SSF_Set probably need a look too, so the values round-trip.